When the server operator triggers a reload, the client should log in again on its own and bring back a fresh main screen. That screen should show the player's name and money, and the player's held main quest should be there exactly once. Nothing checks this today, so a regression could go unnoticed.

The start-up tests already drive the client through login. StartWithAccount, RunUntil and Click are used, and AssertMainScreenShows checks the name and money. No test covers what happens after an operator "reload" from the server. To make the scenario meaningful, the player needs a quest held before the reload. I take one from the attendance-time state with QuestCatch.Create(21), step the engine, accept it through the QuestCatch button path, and wait until QuestManager.CurrentMainQuest is set.

I keep a reference to MainScreenControll.g_Instance from before the reload. Then I wait for an instance that is non-null and different from it, so the test cannot pass against the stale screen. After that the test asserts the name and money from m_File.Players[0]. It also asserts that CurrentMainQuest.questId is still 21. The "once" part of the name is about not duplicating the quest on re-login. A count check on the quest list could pin that down more directly. Whether such an accessor exists still needs a look.